After Save As on a sequence file that already had a path, its watch expressions do not carry over to the new file; they should follow the saved copy. Separately, the sequence-file version check gives the opposite answer to what its callers expect.

During Save As, the code clears the engine's watch expressions for FileObject right after OnPathChangedBySaveAs. Only then, when fOldFileExists, does it clone watchExpressions with Clone(true). If that collection is tied to what was just cleared, the clone comes out empty and nothing is redirected to the new document. Cloning first and clearing afterwards keeps the expressions. The sibling save path, which uses hadPathName, needs the same reordering. When there is no old file, nothing is cloned and the clear still runs before the redirect loop. I need to confirm that this does not empty the collection the loop then walks.

The version helper returns IsCurrentSequenceFileVersion(pathName) != 0. That inverts the meaning its callers rely on, so it should compare == 0. The catch branch's fallback stays the same. A test should pin down three things: the watch expressions survive Save As from an existing path, the old file keeps its own copies, and the helper gives the right answer for both a current file and an older one.